The integration health overview has fallen out of step with the off-site backup status and the signing-token failure reasons it reads. It needs to report the backup and token states correctly again. No backup switched on and set up should be a warning pointing to Settings > Back-up. A recent success should be OK. A stale last success should be critical and show its date. A token certificate that cannot be found on this PC should be critical. Admins rely on this page to spot a broken backup or a missing seal.

Right now `CheckBackupAsync` reads `backups.WarningAsync` as "null means fine". It then tells the not-set-up case apart with `Enabled: false` and reads the date from `LastSucceededAt`. The backup status type now works the other way round. A null result means no backup is switched on and set up. Otherwise the result carries a `Warn` flag and a `LastUtc` timestamp. So I remap the switch. Null becomes the Warning "no off-site backup yet" item. `{ Warn: false }` becomes the Ok item. A warning with a real `LastUtc` becomes Critical and shows the date. Anything else falls to the existing Critical fallback. Arm order matters: the `Warn: false` arm has to come before the date arm, or a healthy backup with a timestamp would be reported as critical. I keep the guard that treats `DateTimeOffset.MinValue` and `MaxValue` as "never succeeded", because such a date must not be shown as real. I also rewrite the leading comment so it describes the new meaning of null. Changing the backup service back to the old shape would be wrong, because other code probably already depends on the current one.

In the signing-token check, the failure member is now `NotFound` rather than `Missing`, so I rename that arm. The catch-all `{ }` arm stays a Warning. Tests should cover these cases: null gives Warning; `Warn` false gives Ok whatever the timestamp; `Warn` true with a real date gives Critical with that date; `Warn` true with MinValue, MaxValue or no date gives the fallback Critical; and `NotFound` gives the Critical token item.